The company, zone and family screens under gen have no end-to-end coverage. Nothing checks that the company tree adds a child company with a generated code, or that deleting a leaf moves its records to the chosen company. Nothing checks that unifying a zone into itself is refused, or that unifying into another zone repoints users and deactivates the origin. The family tabs and family unification are also unchecked. These screens rewrite references across tables, so regressions go unnoticed. I want browser-level tests for these flows, and any crash they expose fixed.

The test class already drives pages through `Navegador` using helpers such as `f_obj_abrir`, `f_obj_clic`, `f_obj_postback`, `f_obj_escalar` and `f_int_insertar`. The earlier tests cover security and preferences. I am adding a block for company, zones and families in the same style. Each test seeds its own rows, with names made unique by `f_str_unico`. It drives the real controls and then checks the database directly. I could call the code-behind methods directly instead, but I prefer going through the pages. That exercises the controls, the postbacks and the SQL that moves references together.

For the company tree I open `gen/gen_empresa` as company 1. The test setup grants no extra companies, so I first pin the notice in `lbl_numEmpresas`, "Se alcanzó el número de empresas que permite la licencia." The test does not touch how that limit is decided. Then I add a company through `btn_agregar`/`btn_aceptar` and assert that its `codigo` matches `^01\d\d$`, a two-digit child under "01". I create a zone whose `eid` is that code. Then I pick the new node in the tree. There is no stable id for it, so I pull the `sel|…` postback argument out of the rendered HTML by matching the company name, and post it to `inc_empresa$trv`. Deleting offers a sibling, or the parent if there are no siblings, in `bus_hermano`. I take the first option's value, since I can't know which it will be. After accepting, the company must be `active = 0` and the zone's `eid` must equal the receiving company's code. That last check is the part that matters: records really move and are not merely hidden.

For zones the edge case is unifying a zone into itself. The message must start with "El origen y el destino deben ser registros distintos." I use StartsWith in case more text follows. Then I unify into the second zone with `chb_eliminarOrigen` on. I seed a user with `f_int_usuario` and point its `id_zona` at the origin. The check is that the user now points at the destination and the origin is inactive. Opening `inc_zona` for the destination must show it in `inc_zona_trv`.

For families I seed two families and one `equ_falla` linked through `equ_familia_falla`. I also seed a catalogue model whose `[cat_catalogo.equipo]` row points at the first family. I check three things. The tree in `inc_familia_trv` shows the family. `grd_fallas` in `inc_fallasConfiguradas` lists "Fuga". `Label1` in `inc_variablesConfiguradas` reads "s_enlazar: " followed by the id, which is odd text but is what the control renders. Unifying into the second family must report success and move the model's `id_familia`. I assert that after the browser is disposed.

Rendering the family tree probably fails today. In `controles_gen_inc_familia`, when a row has no usable parent code, the code takes `CStr(dww_vista(i)("familia_codigo"))`. `CStr` throws on `DBNull`, and other families in a shared test database may well have no code. `.ToString()` turns a null into an empty string, which matches the parent-code branch just above and the comparisons in its condition. So I change that one conversion rather than guard it with a separate null check. The HTML encoding and hyphen stripping that follow stay as they are.

Other screens may use similar `CStr` calls on nullable columns. Those need a look, but I am not changing them here.